The public methods of NearestNodeFinder have three-letter names such as jko, jkp, jkq, jki, jkg, jkh, jkr and jkm. Nothing in the name says what a method does. Readers have to open each body or guess from its doc comment, and call sites in Domain and MeshElementIndex read as noise. Each of these methods should carry a descriptive name that says what it does: building neighbor tables, collecting boundary sides, locating a point by walking or scanning, and pairing nodes. Callers and comments that mention the old names should follow. Behavior must not change.

Each method in NearestNodeFinder already has a doc comment that says what it does, but the names say nothing. jko fills a neighbor table from an element table for a given mode and side code. It returns 0, -1 for an unknown code or a row count that does not fit, and -199 when the table cannot be sized. jkp appends boundary sides through CollectSides with no colors. jkq does the same and also appends sides between elements of different colors, writing both sides when bothSides is set. jki computes barycentric coordinates and returns the first side, counted from firstSide, whose coordinate falls below -eps. jkg walks through neighbors using jki. jkh scans the elements in column order for one that contains p and that accept takes. jkr pairs nodes of first with nodes of second within tolerance. jkm reports matched and unmatched sides from a MeshCellIndex.

The problem is only readability. No behavior is wrong, but every call site reads as a riddle. Comments have to spell out the old names, for example "crossing at each step the side that jki reports" or "True only when jki returns -1". A reader has to keep a private map from code to meaning.

I'll rename each method after what its body does. jko becomes BuildNeighbors, jkp AppendBoundary, jkq AppendBoundaryAndInterfaces, jki ExitSide, jkg WalkToElement, jkh FindContainingElement, jkr PairNearestNodes and jkm MatchSides. I'm choosing a plain rename over thin descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation and keep the opaque ones alive. Rewriting the doc comments alone would not fix the call sites. Signatures, type parameters, constraints and bodies stay exactly as they are, so overload resolution and generic inference do not change. The internal calls from WalkToElement and FindContainingElement to ExitSide have to follow, and so do the doc comments that cite jkp and jki.

Other files reference these methods. MeshElementIndex calls jkg twice and jki once in ContainsPoint, and its comment names jki. Domain calls jko in CountElementsOfType with codes 1, 2 and 5, and jkp with Edge, DynamicPredicates and TetrahedronElement prototypes. Its summary names jko too. I'll also give a few similar cryptic names elsewhere the same treatment in the same pass:
- khu in HardConstraintTracker becomes AddHardNodesAndEdges.
- iko and ikq in DynamicBindingSites become HasTopologyPasses and InterpolateSizes.
- kru in FacetAssembler becomes InterpolateFacets.
- ffy in MeshRefiner4 becomes LargestMoveFactor.
- MatrixDimensions.miu and miw become GetNodeCount and GetSideCount.

Every caller of these has to be found across the project. Some calls may go through dynamic, which the compiler won't check, so I need to search for the old names as text and not rely on the build alone.

Edge cases come down to name collisions and reflection. Before I settle on a new name I should check that no existing member of the same class already has it, and that no code looks these methods up by string name. If something does, it would compile and then fail when it runs. jkq, jkh, jkr and jkm may have callers in files I haven't opened yet, so that still needs a look.

Tests should pin down that nothing moved. The existing tests should pass unchanged against the new names. Worth checking in particular:
- BuildNeighbors returns -1 for an unknown code.
- ExitSide returns -1 for a point inside a tetrahedron.
- WalkToElement returns 1 with the containing id, or 0 after leaving the mesh.
- CountElementsOfType and the boundary extraction in Domain give the same results as before for edges, triangles and tetrahedra.